The reporting code still uses step and check kind names from the old vocabulary. The sign-in step is now called Swagger authentication, and the header, cookie and JWT JSON check kinds it lists are probably gone from the consolidated set. The report builders should use the current kinds. The Swagger authentication step should still print its "no HTTP request" note instead of request and response details. Checks should be treated as structured JSON exactly when their assertion is a body JSON comparison or schema, or when they belong to a database plan.

In the report builder, each check is marked structured when its matching assertion's Kind is one of a long list: JsonEquals, JsonSchema, and the header, cookie and JWT-claim JSON equality and schema kinds. A check is also structured when a database plan's check id, with a "db:" prefix, matches it. Structured expected and actual values are parsed as JSON, and all others are stored as JSON strings. The text report tests for TestStepKind.SignIn so it can skip the IN/OUT request details for the sign-in step. The project is moving to renamed kinds. In the related files, Setup becomes SwaggerAuthentication, Request becomes Http, Verdict.Passed becomes Pass, and JsonPath and Snapshot both map to JsonEquals. This file still names the old members, so it has to follow.

For the sign-in branch I switch the comparison to TestStepKind.SwaggerAuthentication. That keeps the printed "Sign-in recorded; no HTTP request." note exactly as it is. For the structured test I narrow the pattern to JsonEquals or JsonSchema, and keep the "db:" database-plan clause unchanged. I do not keep the header, cookie and JWT variants under new names. Those kinds probably no longer exist in the consolidated set, and I should confirm that in the CheckKind definition before dropping them.

One edge case worries me. JsonEquals now also covers the old JsonPath lookups, whose expected values may be bare strings and not JSON text. So Value still needs a look to make sure it falls back cleanly when a structured string does not parse. Other report paths, such as HTML or JSON exports, may also reference old kind names. Tests should cover three things. A JsonEquals check yields parsed JSON values, while a Status check yields JSON strings. A "db:"-prefixed check stays structured. A SwaggerAuthentication attempt prints the sign-in note and no "IN:" line.